Across the Android views, constraint code pins views to their container with a bare literal 0 as the target id. A reader has to know or guess that 0 means "the parent". The parent connections should be written so the intent is obvious, with no change to the layout itself.

In the camera view's circle chain, each circle's top and bottom are connected to target id 0. ConstraintSet treats 0 as the parent, so the circles are centred vertically in the container, while start and end chain to neighbouring circles. It works, but the 0 is a magic number. One file even carries a comment explaining that id 0 is the parent. ConstraintSet already exposes ParentId for exactly this, so I use it instead of adding a local constant or more comments. Behaviour should be identical, since ParentId's value is probably 0. I should confirm that, because otherwise this is not a pure rename.

The chain's own ends are different. `nextId` and `previousId` fall back to 0 for the first and last circle, and those could read as ParentId too. For this pass I limit myself to the top/bottom pins, unlike the other files, which also replace their start, end and left parent pins, and leave those fallbacks for a later look. The same replacement applies to the FitPic video, the pairing error button, the NPS containers and editor, and the audio bars. Other files probably need a search for Connect calls with a literal 0. I expect no new test, because existing layout or screenshot checks should show the screens rendering unchanged.